The loop that folds each team objective's satisfaction score into the club's reputation keeps that score in a local variable called `myny`. The name says nothing about what the variable holds, so anyone reading the weighting logic has to trace it back to `Note_satisfaction` before they can follow the calculation. The variable should get a name that says it is the objective's satisfaction note. The reputation calculation must behave exactly as it does today.

The method fetches every objective for the team through `RechercheTousLesObjectifsByEquipe`. For each one it copies `Note_satisfaction` into a byte local, then switches on `Poid_competition`. Weight 1 goes through `EvolutionCompetititionPremiere`. Weights 2 to 5 go through `EvolutionCompetititionAutre`, scaled by 1, 0.85, 0.6 or 0.5, and `comptour` grows by the same factor. The comment above the loop already explains this weighting. The only unclear part is the local `myny`, whose name is opaque. A reader has to look at the assignment to learn that it holds the satisfaction note.

I'll rename it `noteSatis`. That keeps to the French naming the surrounding code uses, such as `Note_satisfaction`, `comptour` and `reputation`. I'm keeping it as a byte initialised to 0 and assigned inside the loop, as it is now. I also thought about dropping the local and passing `ListeObj[i].Note_satisfaction` straight into each call. That would repeat the member access five times, though, and would make the change bigger than a rename. The oddly spelled `EvolutionCompetitition...` method names are tempting to fix too, but renaming them reaches outside this method, so I'm leaving them alone.

The variable is local, so nothing outside the method depends on its name. I still need to check that no other use of `myny` sits further down in the method before compiling. Behaviour must not change. The existing tests of the reputation calculation, or a simple check that a given set of objectives and a given budget produce the same reputation and `comptour` as before, should cover the rename. The default branch also has to keep ignoring unknown weights.